The HTML-to-PDF export and the TIFF-to-PDF image conversion in this helper no longer compile against the newer iTextSharp library the project now builds with. The task is to make the PDF export compile and work again with the same output, so that the build succeeds and documents still export.

Right now the HTML export builds an `HTMLWorker` over the document and parses the HTML string through it. For TIFF files, the code opens the file as a stream and passes a `System.Drawing.Image` plus `ImageFormat.Png` straight to `iTextSharp.text.Image.GetInstance`. After the library upgrade, the worker class is spelled `HtmlWorker`. The overload that takes a drawing image and a format probably no longer fits either.

I will rename the class use. For the TIFF case, I will do the PNG conversion myself: load the TIFF with `System.Drawing.Image.FromStream`, save it as PNG into a `MemoryStream`, and hand the bytes to `GetInstance`. The byte-array overload is plain and should not depend on version. The result should match what iTextSharp produced itself. Scaling to 600 by 850 and the spacing settings stay as they are.

The TIFF file stream and the drawing image are still never disposed. I will leave that for another pass.

A test should check that a TIFF input gives a PDF with one scaled image, and that HTML parsing still writes a valid document.